The content parser no longer builds, because the color space member it calls to resolve the current fill and stroke colors into a brush color has been renamed across the library. Fragments need their brush and pen colors resolved exactly as before, for pattern and non-pattern color spaces alike, with only the call site following the renamed member so the project compiles again.

When a fragment gets its brush or pen, the code checks whether the fill or stroke color space is a Pattern space. If it is, it builds a PdfPatternBrush or PdfPatternPen from the resolved color cast to PdfPatternColor. Otherwise it builds a plain PdfBrush or PdfPen, and either pen, pattern or plain, takes state.LineWidth, LineCap and LineJoin. The resolving call is CleanEmulator on the color space. That member is being renamed to DisconnectServer as part of a wider renaming, and other parsers are moving off old member names in the same sweep. The name is unclear, but its meaning does not change: it still takes a color and returns the color used for painting.

I rename all four call sites and leave the rest alone. The Pattern-type branch, the as-casts and the pen's line settings stay as they are, because behavior should not change. Adding a wrapper under the old name would keep two names for one operation, so I am not doing that. I still need to search for other callers of the old name elsewhere in the project. A test should check that both a pattern fill and an ordinary RGB stroke still produce the same brush and pen types and colors as before.